The automatic camera calibration bridge cannot be built from just the sensor and its driver proxy the way the other calibration adapters now are. Its step-changed listener container is never wired to the driver, so step-change notifications cannot reach subscribers. It should be constructible consistently.

The bridge holds a readonly stepChangedListeners container, a lazily cached step list and a step mapper, but has no constructor that builds them from a ProxySensor and an ICameraCalibrationAutomaticProxy. The sibling adapters are moving to the same two-argument shape. FieldCalibrationAutomaticAdapter shows the old pattern this replaces: it took a CalibrationStepMapper from outside and created its listener container with no arguments, so nothing tied the container to the proxy's add and remove listener calls. I want each adapter to own its mapper and to hand the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener to the container along with the sensor.

I prefer deriving the mapper from the sensor inside the constructor over injecting one, so callers cannot pair a mapper with the wrong sensor. Because the constructor parameter is named proxy, I have to check that the assignment really writes the class's stored proxy and not the parameter itself. Callers that create this bridge probably need updating, and that needs a look. A test should subscribe to CalibrationStepChanged and confirm the proxy receives the registration. It should also check that Steps reads through the stored proxy instead of hitting a null field.